The sim menu pages, including the results screen, the mission select screen, the lab front page and the flash challenge, pick their sprites from the shared m_aGenBoxes array with bare numbers such as 2, 3, 28, 29, 30, 31 and 32. Nobody reading SimResults can tell which art a button or rating star gets without checking the array's contents elsewhere. If an entry moves, every page breaks quietly. The lookups should say what sprite they mean, such as the green tall button, the red footer button or the filled results star. What each screen draws must not change.

Right now SimResults builds its buttons from hardcoded indices into GameMaster.s_Instance.m_aGenBoxes. The big play button uses slot 3. Both small buttons, whose ids and labels OnPageEnter reassigns on every entry, use slot 2. The log book icon uses 28, the quit button 29 and the achievements button 30. In the rating loop each star gets slot 32 when GetRating() is greater than its index and slot 31 otherwise, with the colour switching between s_White and s_BlackHalfOpaque. Every one of these values only makes sense if you already know the order of the array.

The trouble is that those numbers act as an undocumented contract with whatever fills m_aGenBoxes. The same numbers show up in SimMissionSelect, LabFront and SimFlashChallenge. LabFront also uses slot 1 for its challenge button, SimMissionSelect uses 36, 37 and 38 for its slot art, and SimFlashChallenge uses 33 for its icons. Any reorder of the sprite list would silently swap art in all of these pages.

I'll give each slot a name in an eGenBox enum. Each lookup becomes m_aGenBoxes[(int)eGenBox.NAME], for example SIM_MENU_TALLBUTTON_GREEN for 3, SIM_MENU_TALLBUTTON_L for 2, RANDLAB_ITEMLOG_ICON for 28, SIM_FOOTER_BUTTON_RED and SIM_FOOTER_BUTTON_GREEN for 29 and 30, and SIM_STAR_EMPTY_RESULTS and SIM_STAR_FILLED_RESULTS for 31 and 32. I considered swapping the array for named sprite fields on GameMaster, since that would be more type-safe. It would mean rewiring the inspector assets and every consumer, though. An enum keeps the array and its serialized contents exactly as they are and changes only how callers spell the index. The cast to int is a little noisy, but it keeps the array type untouched.

The main risk is getting an enum value wrong. Every member has to equal the number it replaces, or a screen will show the wrong sprite without any compile error. I'll check the enum in order against the array's contents rather than trusting the names alone. In the star ternary the filled sprite still goes on the branch where the rating is greater than i and the empty one on the else branch. I have to keep that pairing, because swapping the two names would invert the stars while still looking plausible. The two small buttons both keep the same tall "L" button sprite, since their identity comes from OnPageEnter.

Beyond this file, I'll convert the same kind of lookup in SimMissionSelect, LabFront and SimFlashChallenge, and probably in other pages that index m_aGenBoxes. I'll grep for remaining m_aGenBoxes[ uses with bare literals so no page is left on magic numbers. The enum definition itself needs a home that all these pages can see.

A useful test would check every eGenBox member's integer value against the index it stands for, and check that the enum doesn't run past m_aGenBoxes.Length. An edit-mode test could also build SimResults and check that a rating of 2 gives the filled sprite on stars 0 and 1 and the empty sprite on star 2. Beyond that, a visual pass over each converted screen should confirm nothing changed.